Typing a quantity with a decimal separator that doesn't match the device culture crashes the pack list. The input should be rejected and the quantity box left open instead. Also, a recycled row can show a stale stock indicator from the pack it held before.

The quantity handler returns early in some cases, then calls double.Parse on holder.edtQuantitiy.Text. That parse follows the current culture, so "1.5" on a comma-decimal device throws inside the event handler and takes the app down. I'll switch to double.TryParse and return when it fails. The early return just before it already leaves the box open, so a bad value does the same, and the user can fix it. I'm keeping the culture-sensitive parse rather than forcing the invariant culture. Users type in their device's format, and accepting the other separator quietly could misread a thousands separator. Negative values still skip the store, and the stock lookup still runs with the raw text. I'm not changing either.

In the bind code, the quantity is rebound from the Pack but imgStock keeps whatever visibility the recycled view last had. I'll reset it to Invisible on each bind. The async stock lookup that follows can then show it again if needed. A test should check that a wrong-separator input doesn't throw and doesn't change packs[pos].QUANTITY, and that a freshly bound row starts with the stock image hidden.